The endpoint that returns every issue comment template together with its author, for the template grid, can be called by any user, whatever their permissions. Only users allowed to manage issue comment templates should be able to get this list.

Right now `All` carries `MarkedAsNotSecured` with a `SecurityRisk.Medium` note, and its summary says it is reached without a permission check. It loads every `IssueCommentTemplateDto` through `apiContext.IssueCommentTemplate.WithAuthor().GetAllAsync()` and hands back the HTML-decoded content with author details. So any caller who reaches the action gets the whole list. I'll replace the marker with `AuthorizePolice(PermissionCode.FullAccessToIssueCommentTemplates)` so the check is declared on the action. I'd rather not add a check inside the method body. The summary needs rewording too, so it no longer says the action has no permission check.

The method body stays as it is. Anything that calls this action now needs that permission. I still need to look at which pages or grids read from it, and whether any of them are shown to users who don't have template access, because those grids would stop loading. A test should cover both sides: a user with the permission gets the decoded JSON with authors, and a user without it is turned away before any templates are fetched.